The agent's signature check has only a negative test: an unsigned assembly is refused. Nothing shows that a properly signed package is ever accepted, or that tampered contents or a signer outside the trusted list are refused. Since installer updates depend on this check, the test should cover both acceptance and each kind of refusal.

Right now the only test calls m_agent.CheckSignature on the Agent assembly's own location with the two bellatia checkers and expects false. A check that always returned false would pass it. I want one test that pins down all of it. An intact package signed with a certificate this run trusts passes. The same file unsigned fails. The signed file with a single bit flipped fails. The intact signed file checked against a different checker list, partnerDNChecker, also fails.

To get real signed packages I rely on a helper that copies a small PE file and signs it through a shell script, in a fresh temp folder per run, so nothing depends on machine state. For the altered copy I read the signed bytes, XOR byte 1024 with 1, and write the result as a new file, leaving the original intact for the last assertion. The offset probably falls inside signed content, but it is worth confirming that it does not hit a region the signature excludes.